Merging two name records does collateral damage, and it breaks on some IDs. Merging a certification registration rewrites PROGRAM_REG_SEQN for unrelated students. Someone holding two identical _ORG-ADMIN rows for one target is treated as a conflict with the other record. A merge where the duplicate has a cancelled meeting order leaves the meeting totals wrong. IDs containing an apostrophe, like O'2, fail during the column-by-column ID update. Merges should touch only the two records involved, handle these cases correctly, and have tests that pin each behaviour down.

The merge test suite covers the happy path, but its fixtures are too clean to expose these bugs. In the certification test, both registrations carry PROGRAM_REG_SEQN 0 and no third student exists. The full merge test has one order, no relationships and no meetings. No test uses an ID with a quote in it. I want to add just enough data to each scenario that the faulty code would do visible harm.

For certifications, the program-registration update sets PROGRAM_REG_SEQN to the kept value wherever it equals the deleted value, across the whole Cert_Register table. I am limiting it to STUDENT_ID in the merge-to and duplicate IDs, with both escaped. In the test I give 931's registration PROGRAM_REG_SEQN 5, so the two values differ and the update runs. I also add a bystander, 939, whose CMA row has PROGRAM_REG_SEQN 0. The assertion is that SEQN 33 still has 0 after 932 merges into 931. Without the student filter it would become 5.

For _ORG-ADMIN, the conflict check groups Relationship rows by TARGET_ID and flags any group with more than one row. That happens in both the LINQ grouping and the SQL HAVING clause. Two identical rows under one ID therefore look like both IDs administering the same target. Counting distinct IDs per target in both places fixes this. The fixture gives 101 two rows to T1 and 102 two rows to T2. No target is shared, so the merge must go through, and 101 must end up with two rows for T1 and two for T2.

The other fixture data checks side effects of the full merge. Both IDs get a notification row for community 1, one ACT and one INA, and afterwards exactly one row should remain across the two IDs. The meeting decrement currently finds its meeting through Order_Meet by order number. That lookup is probably empty by the time the decrement runs, once the cancelled order's Order_Meet row is gone, so nothing is decremented. I am passing the meeting name in directly and escaping it. The fixture is CONF at 2/1/2 with a CT order 1001 for 102 and an ordinary order 1002 for 101. The test expects 1001's Order_Meet row to be gone and the totals to read "1 0 1". Because two more orders now exist, the existing ST_ID assertion has to be narrowed to ORDER_NUMBER 1000, the order it was already checking.

For apostrophes, the C# side doubles quotes once when substituting {MERGE} and {DUP} into the batch. The dynamic UPDATE then concatenates @mergeToID and @dupID into EXEC without doubling again, so O'2 ends its literal early. The existing comment claims the triple quotes handle this, and it is wrong. Wrapping both variables in REPLACE inside the dynamic string fixes it, and I will correct the comment. The new test adds names O'1 and O'2 and a Name_Volunteer row for O'2, then merges. It asserts one zenlelix_MergedRecords row for O'2, with the dialog messages as the failure text, and that the volunteer row now belongs to O'1.

Several neighbouring fixes go in alongside these: the SOLICITOR_ID check that is always true because it tests Rows.Count, the CO_ID blanking that misses the already-rewritten value, ADDRESS_3 being written to every badge, untrimmed log field names, and the Rows[0] null check that throws. This file does not exercise them, and each probably deserves its own coverage later.